The stamina (AP) bar in the player info panel is broken. Its fill is computed from the maximum stamina in a way that comes out as 0 for a maximum of 50 and as whole numbers for larger maximums. The "gain" animation moves the wrong way. Both animations never finish once they reach their target. Starting a new animation does not cancel one already running, so two can fight over the bar. The bar should fill to the fraction of maximum stamina the player has, animate smoothly up or down to the new value, stop there, and let a new change replace an animation in progress.

Right now `AddAPBar` and `DeduceAPBar` compute `unit` by casting `maxStamina` to int and dividing by 100. That is integer division, so a maximum of 50 gives 0 and 250 gives 2, and only afterwards is the result stored in a float. Every start and end value built from it is either zero or far outside a 0–1 fill range. What the bar needs is the size of one stamina point as a fraction of the whole bar, which is `1f / maxStamina`. With that, `unit * endAP` is the fill amount, and 50 gives 0.02 per point. A maximum stamina of zero would produce infinity. I assume the profile never has that, but it is worth keeping in mind.

The coroutines have their own problems. `AddAPBarPerFrame` subtracts `Time.deltaTime` instead of adding it, and it clamps with the wrong comparison. The loop conditions in both coroutines also use `<=` and `>=`. So once `mMovingValue` is clamped to exactly `mEndAPValue`, the condition still holds and the loop keeps running. The coroutine never exits, and `mIsUpdatingAPBar` probably never gets reset. I am changing the add loop to run while below the target, increment, and clamp when it overshoots. The deduce loop gets a strict `>` so it ends on arrival.

Cancelling is broken because `StopCoroutine(AddAPBarPerFrame())` builds a fresh enumerator that was never started, so nothing running is stopped. I could store the returned `Coroutine` handle in a field and stop that. But both methods stop both kinds of animation, and starting and stopping by method name keeps this short with no extra state. The catch is that string-based `StopCoroutine` only affects coroutines that were started by string name. So every `StartCoroutine` call for these two methods has to switch to the string form too, in both `AddAPBar` and `DeduceAPBar`. I should check whether anything else in the project starts these coroutines directly, since those instances would not be stoppable by name.

A test should pin down several things. The unit for a given maximum (for example 50 → 0.02) should be exact. An add animation should rise monotonically, land exactly on the end value and then terminate, and the same should hold for a deduce animation falling. Calling one while the other is running should leave only the new animation driving the bar.